The step list form's toolbar combo box and options drop-down button are declared and created as the project's own wrapper types, GoalFilteredPrincipleList and ProjectTaskList. Other child views are moving to the stock Infragistics combo editor and drop-down button, and to a single preferences type for saved filter state. This form should match them so views behave and build consistently. Its first-load restore of the stored view should keep working the same way with the new preferences object returned by GetFilterState.

Today StepListForm declares selectionComboBox as GoalFilteredPrincipleList and optionsButton as ProjectTaskList, and it constructs them with those types in the designer setup. On first load only (reLoad == false), it asks GetFilterState for a PropertyBag and checks it for a stored view id with HasProperty. Sibling views such as GridTaskView and AppointmentView are being moved to Infragistics' UltraComboEditor and UltraDropDownButton, and to Dalriza.Model.Preferences as the type GetFilterState returns. Once GetFilterState returns Preferences, the local typed as PropertyBag here probably stops compiling, so this form has to follow.

My plan is to retype the two fields and their constructor calls to the Infragistics controls directly. I will also type selectedView as Dalriza.Model.Preferences. I could keep the wrapper types and only adjust the filter-state local, but the other views drop the wrappers in the same pass, so doing it here too keeps the forms uniform. The wrappers may add members that this form calls elsewhere. Before committing I need to check that every use of selectionComboBox and optionsButton compiles against the base Infragistics types, including the popup wiring between optionsButton and popupControlContainer1. I also need to check that Preferences has HasProperty and whatever getter this block uses next, since other views call Boolean where they used to call GetBoolProperty.

Edge cases: GetFilterState can return null, and the null guard stays. The reload path must still skip the stored-view check. A test should open the form, confirm the stored view is selected on first load, and confirm a reload leaves the current selection alone.